Two places in the level-building code each turn a key drop into a sword by hand: the Short Sword in the Ancient Tomb's start chest and the Long Sword in a locked chest. Both repeat the same four steps: make the drop, clear its key flag, and mark it as equipment and a sword. Nothing else about the drops should change. The copies should be merged so the next sword drop cannot get the flags wrong and a fix only has to be made in one place.

At present, AncientTombWorld builds the Short Sword with KeyDrop("ShortSword", 1). It then takes the drop's Equip_KeyDrop, sets Key to false and sets Equip and Sword to true, and hands the object to the start chest as its EquipItem. The locked-chest code does the same with KeyDrop("LongSword", 2) and gives the result to locked.EquipItem. The two copies match except for the name and the ID. If a third sword chest is added, someone will copy the block again, and it is easy to forget one of the flags.

I'll add a small static helper next to KeyDrop, SwordDrop(name, id). It calls KeyDrop, flips the three flags on Equip_KeyDrop exactly as the copies do now, and returns the GameObject. Then both call sites shrink to one assignment. I considered adding a parameter to KeyDrop itself, but keys and swords are different things to a reader, and the other KeyDrop callers, such as the Healing Recipe, should not have to pass a flag. A separately named helper states the intent better. The order of work stays the same: the drop is still created through KeyDrop, so it keeps its light and sprite setup, and the flags are set before the chest gets the object. In the tomb chest the sword is now built after the Healing Recipe drop rather than before it. That should be harmless, but it is worth a quick check if build order matters anywhere.

Behaviour should be identical, so a test should confirm that both chests still give an object whose Equip_KeyDrop has Key false, Equip and Sword true, and IDs 1 and 2. It should also confirm that the Healing Recipe drop is still a key.